Clean up naming in the board-drawing code. In the methods that add farmer and barn pictures, the new PictureBox is held in a local called `fence`. This is a copy-paste leftover, and it makes the code read as if fences were being placed. The misspelled "Equipmnet" also needs fixing where it shows up. Readable names matter here because real fence logic sits close by and is easy to mix up with these methods. Behaviour must not change.

Right now `AddFarmer` and `AddBarn` each build a PictureBox in the same way. They place it at the card's location plus half the card's width and height, copy the back colour, image and size from `basePicture`, and start it hidden and disabled. Then they add it to `this.Controls`, append it to `Farmers[index]` or `Barns[index]`, and bring it to the front. Both methods call that local `fence`. Elsewhere there is a real `Fences` collection whose pictures get an image and visibility, so the shared name is confusing. I'm renaming the locals to `farmer` and `barn` only. I'm not merging the two methods into one helper that takes the target list. That would be a good follow-up, but it would turn a rename into a refactor, and I want this to be a pure rename.

In the other code, I'm correcting the `SmallEquipmnet*` property names to `SmallEquipment*` on the player-board holder and in everything that uses them. While I'm there I'm removing the `(Image)` casts on the `Match<..., Bitmap>` results, since a Bitmap already assigns to Image. The compiler should catch any use of the old property names I miss. Nothing here changes behaviour, so a build plus a quick check that farmers, barns and fences still show up correctly is enough.